When the reward pick-up effect plays more than once, copies of the effect from an earlier pick-up stay in the list and fly toward the player again with the new ones, so the effect grows and repeats stale visuals. Separately, when a copy reused from the pool carries a destroyed movement component, it never gets a working one and does not move. Each pick-up should show only its own fresh set of copies, and every copy should move.

On entry the action takes up to MAX_NODE copies of the effect node. It queries each one from the ObjectPoolManager or instantiates it, sets it to zero scale, and appends it to effectNodes. Nothing empties effectNodes first, so a second entry adds to whatever the previous run left, and later code that iterates the list animates those old transforms as well. The fix is to clear effectNodes right before the fill loop. I clear rather than reallocate because other code probably holds or reads the same list. Old copies that were released back to the pool can still come back through Query, and that is fine, because each one gets its position, rotation and scale reset.

The second problem is the lookup of MoveOnTarget. The code uses GetComponent with ?? to fall back to AddComponent. Unity overrides equality for destroyed objects, but ?? checks real C# null, so a destroyed component slips through. SetInfo then runs on a dead object and AddComponent is never called. I replace ?? with a plain GetComponent followed by a Unity truthiness check, so AddComponent runs whenever the component is missing or destroyed. A test should enter the action twice and check that effectNodes holds no more than MAX_NODE entries, all from the second fill. It should also check that a pooled copy whose MoveOnTarget has been destroyed gets a live one and moves.